The lumber-mill upgrade test in PlayerTests is fragile now that the town HUD and other flows can raise more toasts. It waits for whatever toast appears first and then asserts that it reads "Lumber Mill Level 3". An unrelated toast can make the test stop early or fail. The test should wait for, and check, the upgrade toast in particular.

Right now the loop runs Engine.RunFrame up to 90 times and stops as soon as FindObjectOfType<DCUIMultipurposeToast> returns anything. Afterwards it fetches a toast again and asserts its bodyLabel text. The toast has gained new ways to be shown, generic toasts and outpost-points sequences, so more than one may be alive at once. Which one FindObjectOfType returns is not defined. That means the loop can exit before the upgrade finishes, and the later text assertion can fail even when the right toast exists.

I'll have each frame search FindObjectsOfType for the toast whose bodyLabel.text is "Lumber Mill Level 3" and keep that instance. The loop then ends only on the toast we care about, and the parent check runs against that same object. The separate text assertion becomes unnecessary because the search already matches on the text. Assert.NotNull(toast) then pins down that the right toast appeared within the frame budget. The checks on upgrade level, job state and pending notifications stay as they are.